The DTO properties that carry an object's active flag and lifecycle id are named IsActive and LifeCycleID, and this no longer matches how they are named elsewhere. Code that populates or reads info field DTOs in the Request namespace must use the names Active and LifeCycle so it stays consistent and compiles.

Right now the Request code fills its info field DTO through an object initializer, setting .IsActive from lIC.ACTIVE and .LifeCycleID from lIC.LC. The mapping back to the entity reads aSource.IsActive into ACTIVE and aSource.LifeCycleID into LC. The DTO members are being renamed to Active and LifeCycle, probably to line up with the sources they are assigned from, such as lDefaults.Active and lDefaults.LifeCycle. Once that happens, every reference to the old names breaks. I am renaming the references and leaving the values and direction of each assignment alone. LifeCycleVersion and Status keep their names.

The same mapping pattern shows up in the Plate, Sample, Worksheet, SampleType, Authorization, UserManagement and Attribute code, so all of those need the same treatment in the same change. I don't want to add compatibility aliases with the old names. That would leave two names for one value. I still need to check for remaining uses of IsActive or LifeCycleID on these DTOs, including in views or serialized contracts. A round-trip test should show that ACTIVE and LC survive mapping into the DTO and back unchanged.